The Connect to Server dialog's host name drop-down only ever shows the "browse for more" entry. Servers the user has already connected to never appear, even though they are saved between runs. The dialog also does not keep the password when "remember" is ticked. I want the drop-down to offer the previously connected servers once the saved settings are available, with a loading hint until then. A remembered password should be kept only in encrypted form, and should not be kept at all when "remember" is off.

Right now the constructor fills HostNames with just _browseForMore, and LoadHostNames has an empty body. _loadHostAsyncHandle is never assigned in this class, so the cancel path that checks it only runs if it is set elsewhere. I can't load the list in the constructor because HostInfo, and its ConnectedServers, only hold the saved values once the app reaches its launch notification. So I'll build _loadHostAsyncHandle as an AsyncRelayCommand that runs LoadHostNames and reports back through LoadHostNameCompleted and OnException. I'll execute it from container.OnNotifyToLaunch and set InitialText to "Loading..." until then. With the handle assigned, the existing Cancel call becomes live and the old comment about it goes.

LoadHostNames puts _browseForMore first, then appends ConnectedServers through Except. That drops a stray copy of the browse entry and any repeated names. I still need to check that LoadHostNameCompleted copies _computerNames into HostNames on the UI side. I also need to check what ConnectedServers holds on a first run, when no settings file exists yet, since Except would throw on null. When the connection parameters are written, EncryptedString gets CryptoHelper.Encrypt(Password) only if IsRemember is set, and null otherwise, so unticking clears any earlier value. A test should pin the order (browse entry first, no duplicates) and check that EncryptedString is null without remember.